The checks for the after-molayemat order page in checkAccess compare pageType against FormType.OrderAfterMolayemat. Every other place in the order forms compares it against the shared page-type enum. Switch these checks to that enum so the after-molayemat module check and the return (bargasht) handling run on the same page-type values as the rest of the order screens.

checkAccess makes two checks on whether pageType equals FormType.OrderAfterMolayemat. The first then checks mySettingClass.isModuleActive(ModulesEnum.afterMolayemat). The second branches on isBargasht. Elsewhere in the order forms, pageType is an int and is compared against (int)BELNOREL.IChapyarBT.Enums.FrmOrder_pageTypeEnum values, for example SellOrder in the sell-invoice workflow condition. Comparing against FormType here mixes two sources for the page type. If their numbers ever differ, these checks fire on the wrong page or never fire. I am using the fully qualified enum with an int cast, the same form the other files use, rather than adding a using directive or keeping FormType.

Both occurrences in checkAccess have to change together, or the module check and the return branch will disagree. Other uses of FormType in this form probably need a look as well. A test should open the form with the FrmOrder_pageTypeEnum.OrderAfterMolayemat value and the afterMolayemat module turned off, and confirm that the module check fires. It should also confirm that other page types skip both branches.